The SDK's generative-AI model classes still refer to core model types under the old `Server.Core.Model...` namespace, but those core types now live under `DalsaTix.Core.Model...`. Until every SDK GenerativeAI class points at the new namespace, the SDK will not build against the core model.

In `ConvertFromCoreModel`, `AIAgentProviderSettings` calls the base conversion. It then down-casts `coreModelObject` with `as` to `Server.Core.Model.Integration.GenerativeAI.AIAgentProviderSettings` so it can reach the CL-specific properties. The core model types are now under `DalsaTix.Core.Model.Integration.GenerativeAI`. Sibling classes such as `AIProviderSettings`, `AIProcessSaveOptions` and `AITemperature` are being moved to that prefix too. Once the base `ConvertFromCoreModel` takes the `DalsaTix` type, the old cast target probably won't resolve.

I'm keeping the fully qualified name instead of adding a using directive, to match how the rest of the folder is written. The only change is the type name in the variable declaration and in the cast. The `as` semantics stay the same, so a source that isn't the core `AIAgentProviderSettings` still gives null, as the existing comment says.

Other references to `Server.Core` in this class and the rest of the SDK still need a look. A round-trip test should check that `ConvertToCoreModel` followed by `ConvertFromCoreModel` keeps the agent-specific properties.